When placing a room or a tile, the house's paid total goes up even if the payment fails, for example when funds are too low. That leaves the total overstated. It should grow only when the placement is actually paid for and goes through.

Right now, in the room placement path of buildingInterface, roomCost is worked out (including the two-thirds adjustment) and then passed straight to mainRef.mInterface.AddHousePaid. Only after that does the code attempt the debit or subtraction. The comment there even admits that the amount counts when SubtractFunds returns false. The tile path has the same problem: it calls AddHousePaid(currentBuilding.GetCost()) right after setting debited to false. So a failed purchase still inflates housePaid.

The simplest fix is to move each AddHousePaid call inside the existing if (debited) block, just before placeRoom or PreviewRoomClear/placeTile. That ties the count to the same condition that already gates placement, and it avoids having to reverse the amount on failure. The room path should still use the adjusted roomCost. The expectations in BuildingTests change to match: a failed room placement should leave housePaid at 0, not 400, and so should a tile that gets reverted. That second check is worth pinning too.